The test runner's per-result callback on `TestleriCalistir` is optional today. It is nullable, defaults to null and is invoked with a null check. That flexibility probably isn't used. Make the callback a required argument so that every caller states what happens with each result and the signature is simpler.

`TestleriCalistir` runs every test on its own fresh database with the demo loaded. It collects a `TestSonucu` per test into a list and, after adding each one, optionally reports it through `her?.Invoke(sonuc)`. Because the parameter is `Action<TestSonucu>?` with a null default, a caller can skip it. Other parts of this cleanup simplify parameters elsewhere, such as the `kalin` default in `Parcala` and the column list passed to `Sutunlar`. The same trim fits here, probably because every real caller passes a callback anyway.

I'll make `her` a non-nullable, required `Action<TestSonucu>` and call it directly. The returned list stays as it is. I still need to check every call site. Any call that relied on the default now won't compile and has to pass something, even a no-op lambda. A test should confirm that the callback fires once per test, in order, and that it receives the same result objects that end up in the returned list.